The internet check always pings one hard-coded address. That means the game's network behaviour can't be exercised in automated component or play tests without reaching a real outside host. The address the check pings should be settable, and the test console should point it at the local machine. Component tests should then confirm that the check reports internet and fires its callback once. They should also cover the screen-edge positions that buttons and floating labels slide between.

Both NetworkCheck coroutines in NetworkTools build a Ping from a literal address, wait 2 seconds, and then act on INTERNET, calling onInternetEnabled when it turns on. Because the address is a literal, a test can't redirect it. I'll pull it into a public static field with the same default so the shipped behaviour doesn't change. GameConsole.Start sets it to the loopback address so play tests don't depend on the real network. I'm choosing a static over an instance field because the console configures it before any NetworkTools object exists, and because NetworkTools.i already points to a single-instance design.

In the component test I set the address, place a NetworkTools with a counting onInternetEnabled, call CheckNetwork, and advance a bit over 2 seconds. I assert INTERNET is true and the callback ran exactly once, which catches a double fire from the two check paths. Separately, I pin the ordering of the Controls edge positions for the main camera: the left out position is left of the left in position, the in positions straddle zero, and the right out position is beyond the right in position. I also pin the FloatingLabel positions at minus two screen widths, zero, and two screen widths.